The VAT number check always calls the European Commission's VIES REST endpoint, and that address is hard-coded. This blocks pointing it at a test server, a mirror, or a changed endpoint. Callers should be able to set the base address themselves. The current public address should remain the default.

Right now `VatCheck` cleans the VAT number and splits off the two-letter country code. It then builds the request URL from a fixed literal prefix plus the country code, "/vat/" and the rest of the number. A fresh `HttpClient` queries that URL. There is no way to change the host, so tests hit the live service and a moved endpoint means editing code. The simplest fix follows the existing style of public auto-properties on the class. I'll expose a settable `ViesUrl` string that defaults to the current address and use it in place of the literal. I prefer this to a constructor parameter because it leaves the existing parameterless constructor and every caller as they are.

One edge case: the value is joined by plain string concatenation, so it must end with a trailing slash. I'll note in the doc comment only that "{cc}/vat/{number}" is appended, rather than normalise it. A test should check that the default produces the same URL as before. A second test should set a custom base and confirm the request goes to base + cc + "/vat/" + number. Callers and config that want to override the address probably still need a look.